The test helper that builds a 2D inventory creates no Use sub-menu. Because of that, a test cannot have the player open the inventory and use an item on something, such as feeding the dead gwandma to the Hub cauldron. That path leads to the TASTES_LIKE_GWANDMA achievement, which matters to players and needs a test. The built inventory should support that use flow.

Today the Inventory helper makes an "Inventory" object, fills an ItemDictionary with the given item prefabs, and adds a Player2DInventory with its inventoryAudioSource wired through BootScene.Set. Nothing else is set up. The real inventory probably opens a sub-menu when an item is picked, and its Use entry is what hands the item to whatever was set by SetInteractableToUseWith. With no subMenu assigned, pressing Tab then Space in a test either goes nowhere or hits a null. So the cauldron test cannot reach CauldronController_2D and cannot check the achievement, the "CauldronItem1" pref, or that dead_grandma is removed from the inventory.

I want the smallest scene that matches what the controller expects. That means an inactive "SubMenu" child with a single "Use" slot: a TextMesh and MeshRenderer for display, and a Player2DSubInventorySlot whose buttonAction is action.use. I assign it to the private subMenu field the same way the audio source is assigned. It starts inactive, probably because the controller toggles it on. Whether the slot needs more fields, or whether other actions need slots, still needs a look. The new test pins this down: the achievement stays locked before the use, unlocks after it, and the shown line reads "DEAD GWANDMA! ".